Some tournament code uses names that say little or mislead. In the ended-tournament expiry test the tournament is just `e`. In the badge widget, the reward list passed to the claim handler is named `tournaments`. Both should be renamed to say what they hold, with no change in behaviour, so the code reads correctly.

In `AnEndedTournamentExpiresAndItsClaimPaysTheTierOnce`, a window starting seven days back is built with `Window(Rookie, -7, 3)`. It is held in `e`, then added as a current tournament, entered, given three rivals, and a hunted item is caught. Later the test collects `expired` tournaments, so a one-letter name makes it harder to tell which tournament is which. Calling it `ended` matches the test's name and the state it sets up. I'm renaming only this local variable. Every call stays the same and keeps the same arguments.

The same kind of cleanup applies in `WidgetTournamentBadge.OnTournamentClaimed`. Its second parameter is a `List<IReward>` but is named `tournaments`, which reads as a list of tournaments. `rewards` is the accurate name. Renaming a parameter doesn't change how the handler is subscribed or what it does with `t == _tournament`. I'll still check that any uses inside the method body get the new name. Since behaviour does not change, no new test is needed. The existing test should still pass as it is.